The embedded-text reader has a private helper named as if it were asynchronous, but it reads and returns a string synchronously. The name misleads anyone reading or calling the code, and it shows up in console diagnostics too. Rename it so the name describes what the helper does, with no change in behaviour. This fits the broader naming cleanup across the project.

The helper `TryReadEmbeddedFileAsync` takes a resource name and returns a plain `string`. It returns null when the name is empty or the stream is missing, and it logs a message to the console in those cases. The caller calls it once for the requested language. If the result is null or whitespace, it calls it again for `DefaultLanguage`. Nothing is awaited and no Task is returned, so the "Async" suffix is wrong. A reader might think they need to await it, or might expect an async version to exist. I considered making it truly async. That would push async up through the public text-loading method and its callers, and the method is a simple synchronous lookup, so that is not worth it.

I'll rename it to `TryReadEmbeddedFile`. I'll update both call sites and the two `Console.WriteLine` prefixes ("empty" and "not found") so the log output matches the new name. Since it's private, no other file should break, but a quick search for the old name is cheap. A test that pins behaviour should check two things. A missing resource in the requested language falls back to the default language. An empty or absent resource yields null rather than throwing.